The handrail command misbehaves when I pick lines inside blocks. A railing for a nested line lands at the block definition's coordinates, not where the block reference actually sits. The pick loop only ends when I click something that isn't a line, and Esc doesn't end it cleanly. A later layer-based run also regenerates railings from the lines inside existing railing blocks, which corrupts earlier glass railings. Railings should follow the picked geometry, Esc should end picking, and existing railings should be left alone.

In the nested-pick loop, the code calls ed.GetNestedEntity and reads pneRes.ObjectId.ObjectClass without checking the status. Esc or a failed pick is therefore not treated as a stop. When the pick is a LINE or LWPOLYLINE, it opens the entity in block-definition space and passes it unchanged to LineOrPolylineDrawHandrail. That is why the railing ignores where the reference is placed. My fix is to break on any status other than OK and to pass the entity through GetTransformedCopy(pneRes.Transform). This takes the entity into world coordinates. It is better than offsetting by the reference position by hand, because it also covers rotation, scale and deeper nesting.

In the insert routine, btrName starts out empty. I think that is why a railing can end up named in a way that a later by-layer run doesn't recognise as a railing, though I still need to check how that run decides what is a railing. Setting the name from handrailOption up front, "筑博栏杆_玻璃" or "筑博栏杆_铁艺", gives each railing a stable name. The tests should check three things. A block moved to a new position should put the railing at its transformed location. Esc should end the loop. Running by layer again after inserting both railing types should keep the glass railings and create no new ones from the lines inside the railing blocks.